The exam tests leave too much unchecked and too much behind. They create papers that never go through audit, so the exams run on papers in an unrealistic state. The papers and the practice exercise are never removed afterwards. The monitor's warning action and the "cheat" state a student sees under the school edition's conformity-cheat mode have no test at all. The permission test only checks that saving fails; it does not check the reason or that no exam row appears. The tests should cover these paths and clean up after themselves, so later runs start from a known state.

The `Paper()` helper creates two problems and calls `Problib.CreatePaper`. It then returns the newest paper id straight away, so every exam in these tests uses a paper that no one has audited. In the real flow a paper is probably audited before it is used. The helper should run `Problib.AuditPaper` with `pass = true` on the new id before returning it. Each test can then keep the id in a local so it can delete the paper at the end with `Problib.DeletePaper`. At present the call is inlined as `Paper().ToString()`, which gives the test nothing to clean up with.

In the monitoring test, one batched `Run` currently calls `Watch.Forbidden` in the middle, and later a student `KeepState` expects "forbidden". That leaves `Watch.Warning` untested. It also means I can't see any state in between. I'll put `Watch.Warning` with `cancel = false` in that slot of the batch. The indexes of the other results stay the same, so the existing assertions on w[0] through w[8] still line up. `Forbidden` then runs on its own after the new check, just before the existing assertion that `KeepState` reports "forbidden".

The new check is the "cheat" state. It only appears when the site runs as the school edition in the "ConformityCheat" school mode, and those come from appSettings. The test host has no way to change them, so I'll add a helper that sets appSettings pairs. `ConfigurationManager.AppSettings` is read-only at runtime, so the helper has to clear the collection's `IsReadOnly` flag before writing. It also needs a short-lived `HttpContext` so the web configuration is the one that gets loaded. The test switches "SystemInfo.Version" to "SchoolEdition" and "SystemInfo.SchoolMode" to "ConformityCheat". It then runs the student `EnterExam`, `StartExam` and `KeepState` calls and expects `"state":"cheat"`. A `finally` block puts back "InternatedUnregistered" and "本校考试", so a failed assertion can't leave other tests running in the changed mode. I'd rather do this than add test-only switches to production code, because the settings are what the application already reads.

The permission test asserts only `"ok":"false"` when a teacher without rights saves an exam, and that would pass for any failure. It should match the `"ok":"false"` flag together with the message "没有权限：创建考试". It should also compare the `Exams` count with the value read before the call, to pin down that a rejected save writes nothing. The `exams` variable is already read for this purpose.

For cleanup, the exercise test opens an exercise and submits against it, but never closes or deletes it. I'll close it and delete it through the `Exam` endpoint, then delete its paper. In the monitoring test, the existing close, delete and answer-sheet count assertions stay as they are, and the paper deletion comes after them. The paper is still referenced until the exam is gone, so deleting it has to come last.

The tests should pin down four things. "cheat" must show up only under the changed settings. "forbidden" must still follow once `Forbidden` is called on its own. The permission failure must give its exact message and leave the exam count unchanged. The fixtures a test creates must be removed by that test. One thing still needs a look: whether `DeletePaper` and the exam delete accept the id forms used here.